In the macOS code that lists which applications can open a file, the loop over the returned application URLs uses unclear local names, `url0` and `path0`. They say nothing about what they hold, so the filtering, default detection and fallback naming are harder to read and review than they should be. The locals should be renamed to say what they are, and behaviour must not change at all.

Each pass of the loop takes one URL from the `urls` array, asks it for its `path` string and converts that to a managed string. It keeps the path only if it is non-null, passes `IsApplicationPath`, and is new to `seen`. It then looks up the display name, compares the path ordinally with `defaultPath`, and builds a `FileApplication`, falling back to the bundle's file name without extension. The names `url0` and `path0` hide that these are the application's URL and path. I'll rename them to `applicationUrl` and `applicationPath`. `pathString` stays as it is, because it names the native string object that is passed on to `displayNameAtPath:`, which is a different thing from the managed value.

The numeric-suffix names `count64` and `stream2` in the RAR window and Windows edit-origin code have already become `ringCount` and `alternateStream`. This is a pure rename, so every use has to be updated: the null check, the `IsApplicationPath` and `seen.Add` calls, the `string.Equals` comparison, and both arguments to `FileApplication`. Because nothing changes in behaviour, existing tests should keep passing. What they must still hold is that duplicates are dropped with the first occurrence winning, that the default entry is inserted first, and that a missing display name falls back to the file name.